Several row-builder methods in the vertical grid wrapper declare a row under one local name and then immediately copy it into a second local that the rest of the method uses. This affects the date, date-time, editor, combo-type, checked-combo and insert-date builders, and one branch of the multi-editor builder. The duplicate variable adds noise and makes readers wonder whether the two names ever point at different objects. I want each method to use a single, clearly named local for the row it builds. Behaviour, row names, tags and return values must stay exactly as they are.

Right now most of the Add/Insert row methods start by creating an EditorRow named `mainRow`, with Name set to either the caption or the internal name. The very next statement is `var baseRow = mainRow;`. After that, everything goes through `baseRow`: the VGridRowHelper is built with it, `SetSingleCellMode` is called, and it gets assigned to `Tag`. `mainRow` is never used again in these methods. So the two names always refer to the same object, and the second one exists only for naming. In the date builder a comment notes that the caption doubles as the row name so that GetRow works for date rows. That is the part that really matters, and it is not affected by this.

The fix is to create the EditorRow directly into `baseRow` and drop `mainRow` from those single-row methods. I keep `baseRow` instead of `mainRow` because all the later statements already use `baseRow`. Keeping it means only the declaration changes, and nothing is renamed further down the methods, including parts I'm not touching.

The multi-editor method works the other way round. Its `mainRow` is declared outside the branch and is assigned either a new MultiEditorRow or, in the other branches, a row found in the grid. That variable clearly matters after the if/else, so it has to stay. Inside the branch that creates the new row, a local `baseRow` aliases it, and the helper, `AddZelle`, `PropertiesCollection` lookup and `Tag` assignment all go through the alias. Here I drop the alias and use `mainRow` directly, so the new-row branch reads the same as the branches that handle an existing row. One detail to watch: `mainRow` at that point is probably typed as a broader row type than MultiEditorRow, yet `PropertiesCollection` is accessed on it. The alias was declared with `var` from `mainRow`, so it already had the same static type, and the expression compiled before. It will compile the same way without the alias.

Because each alias was a plain reference copy, this is purely a local rename. There is no copying, no extra instances, and no change in order. `Name` is still set in the object initializer before the helper sees the row, and `Tag` is still set to the same helper. The parts of these methods I'm not editing, such as setting captions, values, read-only state, parent placement and the returned row, already reference `baseRow`, so they keep working unchanged. I should still look over each method's return statement, and any later use in the multi-editor method, to confirm nothing else refers to a removed local. The compiler will flag any I miss.

No other file needs changing. The names were local to each method, and the public signatures stay the same.

For tests, the existing grid-building behaviour is what needs pinning down. A date row added with a given caption should still be found by GetRow using that caption. Editor and combo rows should keep the internal name as their Name. Every built row's Tag should be a VGridRowHelper. A multi-editor row created fresh should get its cell added and its properties resolved just as before. A quick run that builds one row of each kind and checks Name, Tag and the returned instance would cover it.